The skill trigger that splits an enemy into children spread evenly around a full circle is hard to read. Its local variables have placeholder names. One is `num`, which holds the angle step between spawns. Another is `vector`, which holds each child's unit direction on the ground plane. Anyone tuning spawn spacing, the wall-pullback raycast, or the per-child facing has to stop and work out what these values mean. I want these locals to have descriptive names so the placement logic reads clearly. Runtime behaviour must stay exactly the same. The sibling trigger that uses boss HP, and the follow-attacker trigger, have the same naming problem.

Today the spawn routine divides 360 by the number of child ids and stores the result in `num`. For each child it rotates world forward by i times that step around the vertical axis and stores the result in `vector`. It uses `vector` three ways: to build the target end position at `_spawnRadius`, as the direction of the raycast against layer mask 65536, and to pull the end point back from the hit point when a collider lies within the radius. The same `num` then feeds the Euler rotation passed to `CreateMonster`, i * num * Vector3.up, in both the endless branch and the normal branch. The names say nothing about these roles, so the readability problem is real. The comments already explain what the values are.

The fix is a pure rename: `num` becomes `angleStep` and `vector` becomes `direction`. I am choosing names that describe the role rather than the type, because both values are floats or Vector3s like everything else nearby. I am not extracting a helper to compute direction and end position, even though the boss-HP subclass duplicates this block almost line for line. A shared method would change the inheritance surface and widen the review. The goal here is clarity with zero behavioural risk, so I keep the structure exactly as it is.

To stay consistent, I apply the same rename in `SkillTrigger_Division360UseBossHp`, which copies the loop. I also rename `vector` to `followPos` in the follow-attacker trigger's `Start` and `Action`, where it holds the world-space target position built from either a local or a world offset. Each rename has to cover every use in scope: the end-position computation, the ray construction, the pullback, and both `CreateMonster` calls per file. Missing one would either fail to compile or, worse, silently bind to a field of the same name. I should check that no field called `angleStep`, `direction` or `followPos` exists in these classes or their bases, since that would shadow or collide.

There is no new behaviour to test, so the goal of any test is to confirm nothing moved. With four children, the directions should come out at 0, 90, 180 and 270 degrees. End positions should sit at `_spawnRadius`, or be pulled back when the raycast hits. The rotations passed to `CreateMonster` should match those angles. For the follow trigger, the Fx position should still lerp toward the offset point by `_lerp` each frame.